The electronic bank-transfer export reports success even when producing a file throws an error, and when only one of the two files (0001 and 0002) is produced. It should report failure unless both files are written, so that callers do not act on an incomplete export.

Elkeszit1Listat's catch block shows "Hiba az elektronikus átutalási állomány előállítása közben!" and then falls through to `return true`. So an exception is reported as success. The caller calls it once for Fajl1 with "0001" and once for Fajl2 with "0002", and combines the two results with `|=`. That means one good file is enough for the whole step to count as done. The local is named `hiba`, but it actually holds a success flag, because true comes back on the normal path. I fix the meaning of the flag rather than rename it, and correct the comment.

The catch block needs to return false. The combination needs to become `&=`. I deliberately avoid `&&`, so that the second file is still attempted and its error message still appears when the first one fails. That matches the existing intent that the second file is always generated. The callers of the outer method probably branch on this value, and they still need a look to check that false is handled sensibly. A test should pin down four cases: true only when both calls succeed, false when either throws, false when both throw, and the second call running after the first fails.